The CANopen parameter page still depends on the old LanrovelXmlDocument namespace and on the Icons_16x16 resource class. These are the last references tying it to the legacy assemblies. It should build against the current Lxd common library and show the same info icons next to 0x2301 subindexes 1 and 2.

The CANopen control imports LanrovelXmlDocument, and its constructor sets pictureBox0x2301Sub1 and pictureBox0x2301Sub2 to Icons_16x16.ic_info_16x16. The rest of the dialog set is moving to Lanrovel.Engineering.Lxd.Common. For example, the new alarm suppression classes take LXDError from there. So the old namespace and icon class have to go, or this file won't compile alongside them. The swap is to import Lanrovel.Engineering.Lxd.Common and take the same icon from Resource.ic_info_16x16. I'm assuming that Resource is reachable through the usings already in place and that it exposes an image of that name. I still need to check this. I'm not adding a local copy of the icon, because the point is to drop the duplicated legacy resource.

I also need to check whether anything else in this file uses types from LanrovelXmlDocument that do not exist in the new namespace. The sibling CANopen files are changing their own imports and data-source enum names in the same pass, so they need to stay consistent with this one. There is a new page test that opens CanOpenControl, switches cbxSelectedPdo, and writes an inhibit time. That test is the practical check that the page still constructs and runs. The icon itself is purely visual and probably isn't worth its own assertion.